Clean up the collection object script so it builds without compiler warnings. The state setter declares a local variable that is never read, and the particle parenting goes through a redundant `.transform` on something that is already a transform. Behaviour should not change at all.

In the `currentState` setter, both the LOCKED and unlocked branches declare `startScale` from `gameObject.transform.localScale` and never use it. This is probably left over from a planned scale animation. It only produces an unused-variable warning and makes readers wonder whether something depends on it. I could wire it into an actual tween, but no such behaviour is wanted, so I will delete the declaration in both branches. Each branch still sets scale and sprite colour exactly as it does now.

Separately, when the particle is spawned, its parent is set to `transform.parent.transform`. That is the same object as `transform.parent`, so I will drop the extra hop. One edge case changes: if the object has no parent, `transform.parent` is null and the particle ends up at the scene root, whereas today the extra `.transform` on null throws a NullReferenceException. A quick check should confirm that locked and unlocked objects keep their scale and colour and that the particle is still parented beside the object.